The guild name-change flow in the guild admin dialog formats the gem cost by calling a currency-format extension directly on the formula value. The wider codebase is moving currency formatting to a single shared utility entry point, and these two call sites still depend on the old extension style. Both the input dialog and the confirmation notice must show the same formatted cost as before. The goal is for this dialog to use the shared formatter, so that currency display stays consistent across screens and the old extension form can be retired.

The admin dialog reads the guild-name-change price from GuildFormulaTable.GetGuildFormulaInfo(GuildFormulaName.UsingGuildNameChange).Value in two places. The first is when it opens the NormalInputDialog, where the formatted value is the price shown next to the Gem purchase type on the change button. The second is in the submit handler, where the same formatted value fills the GuildChangeGuildNameAlertMessage string alongside the entered name before the confirmation notice is created. Both places currently call GetCurrencyFormat as an extension method on Value.

The need is to move to the shared static formatter, Util.GetCurrencyFormat. I take it that the extension form is being retired or moved into Util elsewhere in the project. If it stops being an extension, or its namespace import goes away, these call sites would no longer compile, so they have to change together with that. I'm not redesigning anything here, only pointing these two calls at Util.GetCurrencyFormat and passing Value as the argument. I'm keeping the formula lookup inline at each site instead of caching it in a local. The second site already sits after a check that compares the player's gems against a value and opens CreateNotEnoughGoodsDialog, and I don't want to touch that logic in a mechanical migration. Keeping the dialog title, message keys, the max length of 9, and the Gem purchase type exactly as they are keeps the change narrow.

The main thing to confirm is that Util.GetCurrencyFormat has an overload that accepts whatever type Value is. If only a different numeric overload exists, an implicit conversion could pick it and change the rounding or grouping. I still need to look at Util to be sure the output is identical to the old extension for the same input, including zero and large values. Other files that call the extension on formula values probably need the same treatment, and a project-wide search should find them.

For verification, a test or a manual check should confirm that, with a known UsingGuildNameChange value, the price on the input dialog and the number inside the confirmation message match each other and match what the old formatting produced. The not-enough-gems path should still open CreateNotEnoughGoodsDialog without showing the notice.